In Mlsmgt, the variable `lostPercentCount` sounds like it holds a count of percentage points lost, but it actually holds the number of whole tenths of max HP lost. Rename it in both places so the mana-gain math reads correctly and nobody misreads it.

Both the preview path and the effect path compute `lostPercent` as 100 minus the truncated health percentage. Each then divides it by 10 with integer division and multiplies by `manaPerTenPercent`. The intermediate is named `lostPercentCount`, which suggests a count of percent, yet it holds whole tenths lost: 0 for 9%, 1 for 19%. The existing comment about integer division already describes tenths. The Chinese comment on the effect line says "number of 10% chunks lost", which matches too. Only the name is misleading.

I'll rename it to `lostTenths` in both methods and keep the arithmetic and comments unchanged, so behavior stays identical. The value is computed twice in parallel, so I could pull it into a shared helper. I'd rather keep this a pure rename and avoid touching structure. The variable is local, so nothing outside these two blocks should need changes. No new test is strictly needed. A check that 19% lost yields one tenth of mana and 9% yields none would still pin the behavior.